The nightmare friend-invite code builds its socket commands from bare numeric protocol IDs, 29709 for loading invitable friends and 29710 for sending invites. The numbers say nothing about what each request does and are easy to mistype or let drift. These requests should name their protocol the way the rest of the client is meant to.

In this file, CallFriend builds a SocketNetCommand with the literal 29709 and CallOver as the success handler, adds storyId, and sends it. The invite path builds one with 29710 and InviteOver as the success handler, adds the fGpIds list of friend uids plus storyId, and sends it. Both pass NightmareErrorCodeHelper.OnTips as the failure handler. A reader cannot tell from the number which server operation it is. The same bare-number habit runs through the other nightmare panels (29700, 29701, 29712, 29716, 29723 and others) and through chat, task and activity code.

I'll replace each literal with a named member of NetProtocol: ON_NIGHTMARE_LOAD_CAN_INVITE_FRIEND and ON_NIGHTMARE_SEND_INVITE_TO_FRIEND. Each constant has to keep the exact value it replaces, so the wire traffic stays the same. Callbacks, fields and error handlers stay as they are. The other call sites get the same treatment so nothing is left half converted. A check should confirm that each new constant equals its old number.